When a stair gets its automatic label, the text is built but never shows up in the drawing. The label should appear once per stair, at its automatic position, and keep following the stair afterwards. Also, the stair's ceiling opening should not try to build its aperture shape before it knows the stair belongs to a story.

In the label routine, a BStairText is built with objectDocument, this, the active view and textProps, and then only FireBaseObjectModifiedEvent is raised. Nothing hands the text to the document, so the label probably never becomes part of the drawing. I plan to insert it with objectDocument.Insert on the stair's Foil with UndoMode.None, since this runs as a side effect of the stair being created. The constructor already puts the text at GetAutoPosition. Following it with a Move, as other placement code might, would shift the text a second time and end its automatic placement. I'll leave a comment saying so.

In the opening routine, GetAperturePoly and GetCenter run before the parentStory == null check and the next early return. That builds the polygon even when the routine is about to bail out, and GetAperturePoly may depend on the story context. I'll move that block to just after those guards, right before FindCeilingAtCenter uses holePoly. A test should check that one label exists on the foil at its automatic position, and that a stair with no parent story leaves without touching the aperture.